In GameManagerBase, Update and FixedUpdate each repeat the same loop over the four player slots to find AI-controlled players with a live player object. This is a refactor with no change in behaviour. The goal is to keep that slot-filtering rule in one place so the two callers cannot drift apart when it changes.

Right now Update runs RunAI and FixedUpdate runs RunFixedUpdateAI. Each one has its own loop from 0 to 3 over PlayerManager.instance.players. Each checks that the slot is isAI and that its player is non-null, then passes that player GameObject to its hook. The two loops differ only in which method they call. So I'll move the loop into one private helper that takes an Action<GameObject>, and have both methods call it with their hook. Passing a delegate fits better than a shared method returning a list of AI players, because that would allocate every frame.

The fixed count of 4 and the null check stay exactly as they are. Action needs the System namespace, so I have to check that the file imports it. Other refactors elsewhere go with this one but don't affect it. A test should show that each hook still fires once per AI slot that has a non-null player. It should also show that human slots and empty AI slots are skipped in both Update and FixedUpdate.